The database tests describe themselves by internal job codes and issue numbers that mean nothing to a reader, and the broken-database SQL test only checks that the message is not "OK". The header should say plainly what is covered, and the test should pin the actual error text.

The class comment on DatabaseTests speaks of "003 jobs P9", P4, P14 and issue 7. Anyone who doesn't know that numbering can't use it, so I'm rewriting it to name what the tests actually drive through prodLib against data\main.db: tags and comments, product groups, the tag search, and the Misc tab's SQL buttons. The sibling test classes are getting the same kind of header cleanup, so the wording should stay consistent with them.

The test-SQL case overwrites main.db so it is no longer a valid database, clears the SQLite pools, and calls buttonTestSql_Click on FormMain. Right now it only asserts that the single message box is not "OK". That also passes for any unrelated failure, such as a missing file or an exception in the handler. I'll assert the exact text instead: "SQLite Error 26: 'file is not a database'.". That pins that the handler surfaces the provider's message for a corrupt file. The catch is that the test now depends on that message wording from the SQLite provider, which is a deliberate trade for precision.